The generated Ebx SDK classes spell their `EbxFieldMeta` attributes inconsistently. Some write the type and array-type arguments as `(ushort)16691` or `(ushort)0`. Others write the offset as `(uint)28` or `(global::System.UInt32)0`. Still others use plain literals. The casts add nothing, because the compiler converts the constants anyway. They make the files noisy, and they make attribute lines that mean the same thing read differently across classes. I want every `EbxFieldMeta` usage written with plain literals in one consistent form. The field metadata must stay exactly the same.

Every field in these classes has an `EbxFieldMeta` attribute. It takes a type value, an offset, an optional base type, an array flag, and an array-type value. In this class, every float field carries `(ushort)16691` as the first argument and `(ushort)0` as the last. Across the other classes the spelling varies. Some cast only the last argument, some cast the offset to `uint`, one spells the offset cast as `global::System.UInt32`, and three cast only the first argument. The values are identical in every case; only the casts differ.

The casts are redundant because C# converts a constant integer expression implicitly when the value fits the target type. An `int` literal such as 16691 or 0 becomes `ushort` without a cast, and a non-negative literal becomes `uint`. The attribute constructor probably takes `ushort` and `uint` parameters. Calls like `[EbxFieldMeta(16547, 144, null, false, (ushort)0)]` and `[EbxFieldMeta((ushort)68, 32, typeof(Play), true, 49)]` already compile in other classes, which is good evidence that dropping the casts changes neither overload resolution nor the emitted metadata. Still, I should check that no overload exists for which an uncast literal would bind differently. An overload taking `int` or `long` is the one to look for.

An analyzer rule or a post-processing step that normalizes the attributes would also work. Editing the attribute lines directly is simpler, though, and keeps each declaration readable. I keep the existing `u` suffixes, as in `40u`, and the hex form in the class that writes `0xC` and `0x0000`. Those literals are already uncast constants, and rewriting them would only add churn. The hex arguments lose only the `(ushort)` prefix, so `0x0000` stays `0x0000`. Attribute order, `Hash` values, `FieldIndex` values, and the XML doc comments all stay unchanged.

The edge cases are small. A value must fit the target type without a cast: 16691, 16611, 24819 and 49 all fit in a `ushort`, and the offsets are small non-negative numbers. The short two-argument form, `EbxFieldMeta(16547, 96u)` and `EbxFieldMeta(24819, 112)`, also has to resolve to the same constructor as before. The same cleanup applies across the other SDK classes, so I sweep every `EbxFieldMeta` occurrence. Files beyond this one probably still need a look. If a generator emits these classes, it should emit the uncast form too; otherwise the casts come back on the next regeneration.

A test should reflect over these types and check that each property's `EbxFieldMeta` reports the same type, offset, base type, array flag and array type as before. The float fields here, for example, should still report type 16691 and offsets 40 through 76 in steps of four, with array type 0. A source-level check that no `EbxFieldMeta` argument contains a cast would also stop the inconsistency from creeping back.